The value watcher in the tag data layer misses external value updates in several cases, and it cannot be restarted. When a tag pool is added, the tags it already holds are never subscribed, and removing a pool leaves its tags subscribed. When the tags collection is cleared or reset, nothing is re-subscribed or cleaned up. After Stop, calling Start again does nothing useful, because the cancelled token is reused. The periodic scan loop also returns to its caller early instead of running as a real long-lived loop. Updates should be tracked reliably across all collection changes, and the watcher should support stop/start cycles.

Today TagPoolsOnCollectionChanged only attaches or detaches TagsOnCollectionChanged on the pool itself. The ValueUpdatedExternally subscription happens only in TagsOnCollectionChanged, for Add and Remove. So tags already inside a pool when it is added are never hooked. Tags inside a pool that is removed stay hooked and keep calling TagOnValueChanged. Reset is not handled at all. A Clear on Tags therefore drops everything, and I get no OldItems to unsubscribe from.

To handle Reset correctly I need to know what I hooked, because the event gives me no old items. I'll keep a private HookedTags list and route every subscription through Hook and Unhook helpers, which also update the list. On Reset I unhook everything in a snapshot, using ToArray, since Unhook changes the list. Then I rehook every tag in Tags and in each TagPool. A pool can be enumerated as a non-generic IEnumerable, with each item cast to Tag. In the pool Add and Remove branches I also walk the pool's contents. One thing needs a look: TagsOnCollectionChanged serves both Tags and the pools. A Reset raised by one pool therefore rebuilds everything, which costs more but is correct. If one Tag object sits in both Tags and a pool, it gets hooked twice and listed twice. Each Unhook removes one entry and one delegate, so the counts stay balanced.

For Start, the CancellationTokenSource is cancelled by Stop and never replaced. A second Start gets an already-cancelled token, so the loops exit at once. I'll create a new source when IsCancellationRequested is true. Whether Stop itself should dispose the old source still needs a check.

PeriodicTask currently wraps an async lambda in new Task((Action)...), which makes it async void. The Task finishes at the first await, so awaiting or waiting on ScanTasks in Stop probably returns before the loop ends. It also swallows the cancellation exception in an awkward way. I could use Task.Run with a Func<Task>, but the callers construct and start Tasks themselves, and the action is synchronous controller I/O. A synchronous loop is simpler. It blocks on cancellationToken.WaitHandle.WaitOne(interval), which wakes at once on cancel, and runs with TaskCreationOptions.LongRunning so it gets its own thread instead of tying up a pool thread. The task now completes only when the loop exits, so Stop's waiting becomes meaningful.

Tests should cover these cases. Adding a pool that already holds tags makes their external updates reach the watcher. Removing that pool stops delivery. After Clear on Tags, the old tags no longer notify and newly added ones do. Start, Stop, Start makes the scan actions run again. Stop makes the scan tasks complete promptly rather than after a full interval.